Changing a club's colour in the user's settings only changes it in memory. The colour is not saved with the user, either locally or on the server, so it is lost on the next sign-in or on another device. Colour changes should persist like other user data.

Today User.Settings is an auto-property initialised to a fresh UserSettings. SetUserColor and ClearUserColor only update the _userColors dictionary, and nothing tells the owning user that anything changed. The settings do serialise through SettingsJson, but that only helps if someone calls LoginManager.UpdateUser afterwards, and the colour callers probably don't. I could make every caller save, but that spreads the duty around and is easy to forget. So the settings object should know its owner and save itself. I'll give UserSettings an internal Owner marked [JsonIgnore], so it doesn't recurse into the JSON, and call LoginManager.UpdateUser(Owner) whenever a colour is set or cleared.

Settings becomes a backed property whose setter assigns Owner. Its getter lazily creates and assigns a new instance, so the default instance gets an owner too. When SettingsJson deserialises and assigns Settings, that path also needs to go through the setter. I'll check that it does. A UserSettings with no owner, such as one freshly deserialised and not yet attached, just skips the save. A test should check that setting or clearing a colour triggers UpdateUser for the owning user, and that the owner is not written to JSON.